Results sent from the meter-data window have no check showing they end up in the open report. The window's test sends readings, then calls the phase assignment on an uninitialized classFrmR07, so it never proves a value reaches a grid column. I want a report-side test with real open reports. An MRU-200 resistance reading added to an R06 report should land in the column the links file gives (Re into R06_Rs). A Riso reading sent for phase L1 should fill R07's L1 column. Without this, a broken mapping could ship unnoticed.

The meter window test currently clicks ribonbuttonL1_Click and then builds a classFrmR07 through GetUninitializedObject to call PrzypiszDaneFazowe. It asserts that the returned row dictionary holds "480 MΩ" under R07_L1PEN and an empty R07_L2PEN. That only checks a dictionary built by an object that was never constructed. It says nothing about whether the value reaches the grid of an open report. I am narrowing that test to what the window itself owns: one reading, RISO_R1 "480 MΩ" with RISO_Uiso "500 V". Checking the report columns moves to RaportyTests, where real report windows exist.

In RaportyTests I add one test covering both paths. For R06, I create the report with UtworzNowyRaport, open it and add a title row with DodajTytulSQL. Then I feed DodajPomiarAutomatycznie an MRU200 reading with Funkcja "R 2P" and Re "1.25 Ω". I expect two grid rows, the title and the measurement, and R06_Rs at row 1 starting with "1.25". I use StartsWith rather than Equal because I am not sure whether the unit is kept or reformatted on the way in.

For R07, after a title I add a manual row with DodajPomiarManualnieSQL. I put the current cell on R07_L1PEN at row 1 and get the phase data from PrzypiszDaneFazowe. Then I write it with NadpiszPomiarAutomatycznieBezMiernika and check R07_L1PEN starts with "480". Setting CurrentCell matters because the overwrite probably targets the selected row. Each report window is closed at the end so later tests start clean.